A command issued with Run while deferred RunAndWait commands are executing never gets sent. Once the deferred commands finish, the channel drops it instead of sending it. Commands queued during that window should be sent after the deferred work completes, not silently lost.

When the deferred commands are done, the code checks whether commandQueue is non-empty and then calls PopAndPeekNextInQueue. That call treats the head as a command that just finished: it removes the head and looks at whatever follows. Commands queued while RunningEmptyQueuesCommand is set are not started, though. So the head at that point is a command that was never sent. Popping it throws it away, and with a single waiting command nextInQueue becomes null and nothing is sent.

The fix is to read the head without removing it. I'll add a PeekNextInQueue on the queue that takes the same lock and returns null when the queue is empty, so the existing null check still holds. PopAndPeekNextInQueue stays as it is for the normal completion path. The existing IsBlocking branch then handles the peeked command. I still need to check that starting it leaves it at the head, so the normal pop on its answer removes it exactly once.

The test should run one command and queue a deferred command behind it. After the first command's answer, it runs a later command. After the deferred answer, it asserts that the next message sent carries the later command's ID.